When a table is opened from a booking or through the other automatic open-table path, the order is created, but selecting that table on the board probably shows no dishes in the food list. The order and its dishes should appear as soon as the table is selected, so staff can see and keep serving what was ordered.

Both open-table paths build an Orders object and save it with AddObj. The database rows look right in the tests: the table state switches to S100002 and OrderFood holds the dish. Yet the board's food list for table 104 is probably empty. My guess is that AddObj leaves columns such as IsPayOff, IsInvoice and IsUpload unset or null. The board's lookup probably selects unpaid orders with IsPayOff=0, so it never finds the new order. That still needs a check against the query the board uses. Patching the entity or the generic AddObj would affect every caller. Instead I write an explicit insert through OrdersBLL's Edit at both sites, with IsPayOff, IsInvoice and IsUpload set to 0, OrderType 1 and PrintNum 1. The booking path also passes PeopleNum from the booking row and the TurnDescribe text.

The existing tests check the database but not the board's food list. They should also pin down what the user sees: after the open, Select("104") must give Dgv_FoodList exactly one row. I want that check in both tests, including the one that later confirms the booking count through PostRequest.